The particle emitter code is hard to read and maintain because its local variables have meaningless names such as num, num2, num3, num4 and num5. This affects the particle setup, the per-particle update and the emitter's per-frame Update. Nothing is visibly broken. The problem is that anyone tuning movement speed, scale flicker or quad layout has to work out what each number stands for. The locals should have descriptive names that say what they hold: the four vertex indices of a particle's quad, the randomized radius, and the scaled time steps. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project.

Today each particle takes its four vertex slots from its id: id * 4, then id * 4 + 1, + 2 and + 3. When a particle is set up, it writes the corners of a square of half-size radius around its position into the emitter's vertices array. It writes uvs from (0,0) to (1,1) going counter-clockwise and sets all four colors to white. In its Update it builds the same square again, but with the radius multiplied by emitter.nextRandomValue(). The emitter's own Update takes Time.deltaTime and derives two values from it: one multiplied by speedMoveFactor, which goes to each particle's Update, and one multiplied by speedScaleFactor, which advances randomizerTime. All of these sit in locals named num through num5, so nothing tells you which index is which corner or which time step drives which effect.

There is no bug behind this. The need is clarity. For example, a reader of the emitter's Update has to trace num2 and num3 to learn that the sine-based scale randomizer runs on a different clock from particle movement. I want the names to carry that meaning.

I'll call the quad indices v0 to v3, since they are the vertex indices of one quad in fixed corner order. The jittered half-size becomes scaledRadius. In the emitter, num becomes dt, num2 becomes moveDt because it feeds particle movement, and num3 becomes scaleDt because it feeds randomizerTime. I considered factoring the repeated corner-writing into a shared helper, since setup and update write the same square pattern. I decided against it. It would change structure in what is meant to be a pure rename. It would also need a choice about whether uvs and colors get rewritten every frame, and today they don't. Keeping the same statements in the same order makes the change easy to review as behaviour-neutral.

The edge cases are about keeping evaluation order and values identical. nextRandomValue() must still be called exactly once per particle update, and its result must be reused for all eight coordinates. Calling it per corner would change both the randomizer state and the shape of the quad. The index arithmetic must stay relative to id, and relative to this.id in the nested class's Update. The loop over randomizerTime must still add the scale-scaled delta, not the movement one, because swapping those two is the easiest mistake to make in a rename like this. Clamping the position to bounds and the null checks on particles stay as they are.

All of these are method locals, so nothing outside the file depends on them. Serialized fields such as speedMoveFactor, speedScaleFactor and MinMaxScaleFactor keep their names, so scenes and prefabs are unaffected. The same readability pass probably covers other scripts at the same time: the shield direction logic, the fire cursor fades, the particle pool lookups and the misnamed shared-counter accessors in the feedback sequence. Those are separate edits, and each still needs its own check that behaviour is unchanged.

A test should show that output is identical before and after. With a fixed Random seed and a fixed sequence of delta times, the emitter's vertices, uvs and colors arrays should match element for element after setup and after several updates. The values in randomizerValue should also match, which confirms that movement and scale still use their own time steps.